An athlete who can do both ski and snowboard (Takeru, for example) is handled wrongly around rallies. When that athlete enters the summer snowboard-only cup, the equipment screen should show a snowboard. When the winter ski cup comes and a ski is picked, the board should come off. An athlete must never hold a ski and a board at once. Separately, a rally of a class no athlete has should show the "no eligible athlete" dialog straight over the rally list.

Today `GetEquipType` maps the foot slot to the athlete's first non-negative entry in `genre_`. For a ski-and-snowboard athlete that is always ski, even when the foot item actually worn is a board. `SetEquip` only writes `equip_[s.type_] = s.id_`, so choosing a ski leaves the board in its own slot. The athlete then carries both. I will make `GetEquipType` first return the class whose foot slot holds something, and fall back to the first class only when none does. `SetEquip` will clear the foot slot of every class in `genre_` before writing a foot part (`IsFootParts`). Non-foot items keep their slots, so the slot-3 item survives. I prefer keeping one foot item over adding a separate "active class" field, because `equip_` already holds that state.

The test should start in season 1 and open RACE. Takeru should enter with `equip_` of -1, 4, -1, 2 and the rest -1. The screen should show 19, and tapping the foot slot should show スノーボード. In season 3, after picking a ski, the board slot should be -1, the ski slot 0, and `GetEquipType(0)` should be 0. For the no-eligible-athlete case, I set the first rally's `genre_` to 2 and expect GameForm, RACE, DIALOG with no STYLE_SELECT in between. The rally-entry code probably needs a look to confirm it checks for eligible athletes before pushing style selection.